The property-change notification in this data class keeps its handlers in a backing field with the meaningless name `cc`. Anyone reading or debugging it cannot tell which event the field belongs to. The field should be named after the event it backs, with no change in behaviour.

Today the `PropertyChanged` event is implemented with explicit add and remove accessors. Each accessor carries `MethodImplOptions.Synchronized`, and both combine into a private delegate field called `cc`. `OnPropertyChanged` checks that field for null and invokes it with a new `PropertyChangedEventArgs`. The name `cc` says nothing, so a reader has to trace the accessors to learn what it holds. I want to rename it `_PropertyChanged`. That matches the convention I am applying to the other event backing fields in the SDK classes, such as `cs` becoming `_ErrorHandling`.

This is a pure rename. The synchronized accessors, the null check and the invocation all stay as they are. I am not switching to a field-like event or to a null-conditional invoke, because that would change locking or semantics in a refactor meant to be neutral. The field is private, so only references inside this class need updating. I should still search for any reflection-by-name use, to be sure. A test only needs to confirm that subscribing still receives the property name and that unsubscribing stops notifications.